Bluetooth printing is unreliable when receipts are printed in quick succession. A pending delayed close can still shut the socket a new print is about to use. A failed connect leaves a dead socket that later prints keep trying to use. When no paired device is found, the code carries on anyway. Repeated prints should reuse a live link or cleanly reconnect, and report false when no device exists.

Right now, each Bluetooth print starts a background closeThread. It sleeps 1000 times 10 ms, then closes _socket and sets it to null. The next print stops that thread with Thread.Abort, but it does not wait for the thread to finish. Abort is also a poor fit on newer runtimes, where it probably throws, and the catch swallows that. So the old thread can still close the socket the new print has just picked up. I'll use Interrupt followed by Join instead. For that to work, the sleep loop has to move inside the thread's try block, so the ThreadInterruptedException lands in the catch and the thread exits without ever calling Close.

Reconnection only happens today when _socket is null. A connect that threw leaves a non-null socket that isn't connected, and it gets reused forever. So I'll reconnect when !_socket.IsConnected as well. Before creating a fresh socket, I'll close the stale one. When btDevice is null, the code currently shows the toast and then dereferences null. It should return false instead. A test should check three things: a second print during the delay window still sends its data, a failed connect is followed by a retry on the next print, and a missing device returns false.